When a recheck inspection bill detail fails validation (missing defect count, no inspection result, or too few sample tests), the error message's line number can be wrong. Sometimes the bill is re-read from the database just to build the message. The line number should always come from the bill being edited in memory, including bills not yet saved, and building messages should not query the database.

Each of the three message builders casts the entity to RecheckInspBillDetail and takes its parent from detail.RecheckInspBill. If that is null, it loads the bill with RF.GetById using detail.RecheckInspBillId. It then asks BillBaseController.IndexOfDetails for the detail's position in bill.DetailList, filtered by CheckTag. The fallback is the problem. For a bill that has not been saved, the lookup finds nothing, or something unrelated. For a saved bill being edited, it returns the stored DetailList, not the edited in-memory one, so the index is computed against a different list and can be wrong. It also costs a database round trip for every failing detail whose parent is not attached. I will drop the fallback and use only the in-memory parent in all three builders.

The obvious alternative is to keep the fallback and fix the index lookup afterwards. That still mixes two copies of the bill, so I am not taking it. The edge case is a detail validated with no parent attached: bill would be null and bill.DetailList would throw. I still need to check the call paths in other files to confirm these rules only run when the detail is inside its bill's aggregate, and make sure the parent reference is set there. Tests should cover an unsaved bill and an edited saved bill with a detail that breaks each rule. Each should check that the message reports the in-memory line number and that no fetch by id happens.